The two glyph tests leave the local player's inventory changed when they finish. The placement test adds a glyph. The cancel test adds two glyphs and gets one back as a refund. None of this is undone, so later tests that share the same booted world start with extra glyphs and altered stack counts, and their outcome can depend on test order. These glyph tests should put the player's bag back exactly as it was, the same items with the same stack sizes. This should hold even when an assertion fails partway through.

Right now `UsingAGlyphPlacesAMessageStoneThatTheServerSaves` calls `World.Boot()`, adds one glyph with `inv.AddItem`, and then works against the live `Player.m_localPlayer` inventory. `DamageCancelsThePlacementAndCancellingThePanelGivesTheGlyphBack` adds two. Neither test restores anything at the end. The assertions compare against a `Glyphs()` count taken after the items are added, so each test passes in isolation. The leftovers stay behind, though. The first test spends its one glyph. The second ends with one glyph still in the bag, since the damage-cancelled kneel spends one and the Escape path refunds one. Whatever `World.Boot()` gives back to the next test probably still carries that inventory. Other tests that count or clear items by name then see state they did not set up.

A plain snapshot of item references is not enough. `AddItem` can merge into an existing stack, which changes `m_stack` on an `ItemData` the bag already had. Using a glyph decrements a stack in place, or drops the item once it reaches zero. So I need to record each item together with its stack size at the start. On the way out I empty the inventory, set each kept item's `m_stack` back to its recorded value, and append it to `GetAllItems()` directly. I add to the list rather than calling `AddItem` again because `AddItem` would re-merge stacks and pick new grid slots. Putting the same objects back keeps their positions and identity. Any item the test created, such as a fresh glyph stack, is dropped by the `RemoveAll`.

The sibling egg test handles this with an inline try/finally that saves `GetAllItems().ToList()`. That loses stack counts, which is exactly the case that matters here. I am moving the egg restore into `InBiome` with the item-plus-stack form, and I want the glyph tests to match it. Writing two more try/finally blocks in this file would repeat the same three lines. So I will put a small private `IDisposable` in the helpers section and wrap each test body in a `using` block. Dispose runs when an assertion throws, which covers the failure case the task asks for.

Order matters. The snapshot reads `Player.m_localPlayer`, so the object has to be built after `World.Boot()`. I keep `Boot()` outside the `using` block and create the object first inside it, before the glyphs are added. Its field initializer then captures the bag as the previous test left it. Messages and stones the tests create are not part of this. Neither are the save files or the leaderboard. The first test still asserts against those, and the second checks that `GetMessageCount()` is unchanged. The restore touches only the inventory and does not fire whatever change notifications `AddItem` might. That is probably fine for tests, but it is worth a look if a later assertion relies on inventory events.

The rest of the test body stays as it is and only moves one indent level into the block. The `Glyphs()` helper still counts by `m_dropPrefab.name`. I leave it alone, although the capital tests are moving away from prefab-name matching toward the shared item name, so it may need the same treatment later.

To check this, I would want a test that records the glyph count and the full item-and-stack list before running either glyph test. Afterwards it should confirm that both match exactly, including after a forced failure midway. Running these tests in either order next to the egg and capital tests should give the same results.